The ball's spin is never actually capped. The clamp on the body's angular velocity runs, but its result is thrown away. With a high spin power, an air spin makes the ball rotate far faster than the intended maximum spin speed. Spin should stay within that limit, like the linear velocity already does.

In PlayerController the clamping method assigns a clamped velocity back to rb.velocity, with x within ±maxSpeedX and y between -100 and maxSpeedY. The next statement calls Mathf.Clamp on rb.angularVelocity with ±maxSpinSpeed, but the return value goes nowhere, so the call does nothing. The fix is to assign the clamped value back to rb.angularVelocity, matching the velocity line above it. Clamping where spinPower is applied would only cover one source of spin, so I won't do that. This spot already exists to cap the body's state after every step. The sign is kept, so negative spin is capped too.

In the existing air-spin test I'll raise spinPower on the Ball's PlayerController to 5000, press S, step once, and assert the angular velocity comes out at 20. That is probably maxSpinSpeed in the test scene, and I need to confirm that value. The earlier assertion of 10 with default power must still pass, which shows normal spins sit under the cap. I'll rename the test to say the spin is capped.